The core library has renamed the members of `NGProperty.PropertyTypes` and folded several of them together. Its members now carry a `Type` prefix, and the old Memo/Text, String/Verbose and Int/Number members each collapse into one. The code paragraph plugin still declares its mapped properties with the old names, so it no longer builds against the core. It needs to compile against the new property types while keeping its stored data the same. Property keys, domains and value meanings must not change, so existing code paragraphs still load and save as before.

Right now the code paragraph marks every persisted setting with `NGObjectMappedProperty`. The settings and their current types are:
- `Code` uses `PropertyTypes.Memo`.
- `CodeLang` and `CodeStyle` use `String`.
- `CodePadding`, `CodeRoundedCorners`, `CodeHeight` and `CodeFontSize` use `Int`.
- `ShowCopy` and `ShowExpand` use `Bool`.

The colours are stored through string "Verbose" wrappers, also typed `String`. Their getters call `NGColor.ConvertRGBToWebColor` and their setters parse with `NGColor.ConvertWebColorToRGB`, each with a fallback such as RGB 175,175,175 for the action colour and 235,235,235 for its hover. All of these live in the `DomainParagraphCode` domain.

The core's `PropertyTypes` now exposes `TypeText`, `TypeString`, `TypeInt` and `TypeBool`. Every attribute in this plugin points at a member that no longer exists, so the build breaks. This is a mechanical follow-up to the core rename, not a behaviour change. The guestbook and tile-picture plugins are being moved at the same time, so I'll use the same mapping as they do.

The one judgement call is `Memo`, because it no longer exists on its own. The guestbook maps its long free-text fields, "message" and "reply", from `Memo` to `TypeText`, and also its old `Text` field. The `code` field can be just as long, so it should become `TypeText` as well. Using `TypeString` would be wrong if the core treats strings as short values. `String` goes to `TypeString` and `Int` to `TypeInt`. The guestbook also moves the old `Number` to `TypeInt`, and the tile plugin moves its `Verbose` type to `TypeString`. I won't try to keep the old names alive inside the plugin through aliases or constants. That would only hide the core's new vocabulary.

I leave the key strings ("code", "codelang", "coloraction", "colorscrollbarbackground" and so on) untouched. The `Domain` stays the same, and so do the colour getters, setters and their fallbacks. Persisted records are therefore found under the same names. One thing still needs a look: whether the core stores the property type next to the value, or decides column or serialization format from it. If it does, existing code paragraphs saved as `Memo` must still read back correctly under `TypeText`. This probably works, since the core merged the two, but I want to confirm it rather than assume.

Beyond this file, I need to search the rest of the project for any remaining `PropertyTypes.Memo`, `.String`, `.Int`, `.Bool`, `.Text`, `.Number` or `.Verbose`. The same applies to extension-style enum helpers that the core now apparently offers as static `NG.EnumToString` / `NG.StringToEnum` calls, as the tile plugin shows. The code paragraph has no enum-backed properties, so I don't expect it to use those here. Its constructor defaults, such as `CodeStyle = "dark"`, stay as they are.

A test should round-trip a code paragraph through save and load with these values:
- a multi-line `Code` value long enough that a short-string type would truncate it;
- non-default language and style;
- non-zero padding, corners, height and font size;
- both booleans flipped;
- custom colours.

Every value should come back identical. A second check should load a paragraph persisted before the rename and confirm its code text and colours are intact. It should also confirm that a malformed colour string still falls back to the documented default.